During password recovery by e-mail, tapping Next with no e-mail address entered crashes the step instead of telling the user the address is invalid. When sending the OTP fails, the user also gets no message. Both cases should show a clear alert, so the user knows what went wrong and can try again.

In the e-mail verification view model, the Next handler calls EmailAddress.Equals(CurrentUserProfile.EmailAddress, OrdinalIgnoreCase). If the user never typed an address, EmailAddress is null and this throws. The catch block only reports the error through AnalyticsService.TrackError, so the user sees nothing and stays on the page. The invalid-address alert is never shown, and other failures in the try block, probably the OTP request, are just as silent. I'll make the comparison tolerate null by using EmailAddress?.Equals(...) != true. A null or mismatched address then takes the existing branch that shows MyProfile_InvalidEmailAddress. Wrapping the comparison in a try/catch or doing a separate IsNullOrEmpty check would do the same job with more noise.

As a second safety net, the catch block will also show an alert using Resources.PasswordRecovery_EmailAddressOTPFailure. The cellphone verification step has the same null problem, and several sibling view models also swallow exceptions, so those change the same way. A test should tap Next with no address, check that the screen stays on EmailVerificationPage and that the "e-mail address is invalid" alert is logged, then enter a valid address and reach PasswordRecoveryOTPPage.